In the settings popup, the sound and music sliders, the log, replay, emote, notification and dynamic-planet toggles, and the quality, resolution, screen-mode and shirt arrows currently depend on click and value bindings stored in the prefab. The same applies to the shirt apply button and the change-nickname button. The popup should wire these controls itself, so they keep working even when the prefab's bindings are lost or edited. The feedback form and the main menu's options and report-bug buttons need the same treatment.

The settings popup's setup already connects `_codes_codeInput.onValueChanged` in code. Every other control relies on persistent listeners kept in the prefab, and those are easy to break silently by renaming a method or re-saving the prefab. I'll register the listeners in code at the end of that same setup method, right after the code-input listener. The handler methods already exist, so nothing new is needed. Some slider and toggle events pass a value their handlers don't take, so I'll use small lambdas for those: `OnSoundClicked(true)` for sound, `OnMusicClicked(true)` for music, and `OnChangeDynamicPlanetState()` for the dynamic-planet toggle. The `Switch*State` handlers for the other toggles probably take the bool directly.

The main risk is double firing. If the prefab still holds its bindings, each handler runs twice, which would for example skip two shirts or two quality levels per click. So the serialized persistent listeners have to be cleared from the prefabs in the same change. The feedback popup and the menu buttons get the same move. A test should check that one click or one value change calls each handler exactly once, and that the sliders and toggles still update their settings when the prefab has no bindings.